Switching AFC guidance off from the menu or the console ends every AFC mode and releases the craft guidance holds. An RCS translation burn that is running, or a split (multi-pass) run, is not ended, though, and it keeps flying the craft with guidance "off". The off switch should stop everything AFC is flying: active RCS burns and split runs on every loaded vehicle end, the burn plan a split run was working through is cleared, and the craft's control is let go. Players expect the switch to mean AFC stops touching the craft.

Right now GuidanceWindow.SetModActive(false) clears the release-failure notes and calls StopAllModes(). Then it walks VehicleControlOwnership.HeldBy(ControlClaimant.Guidance) and releases each of those craft. RCS translation burns and multi-pass split runs have their own executors, RcsExecRegistry and MultiPassRegistry. Switching guidance off does not touch either one, so an RcsExecution stays active and a split run keeps going until it ends on its own. The header comment and the summary promise that "off ends every AFC mode", and these two features quietly break that promise.

My fix is to loop over LoadedVehicles.All after StopAllModes() and, for every entry that is a Vehicle, call RcsStop.Cancel and MultiPassController.Cancel. I go through the existing cancel paths instead of clearing the registries by hand. Those paths probably already give back control ownership and tidy the plan, which is the job the release loop relies on. It also matters that I cancel before the HeldBy loop. If an RCS burn holds the craft under some claimant other than Guidance, the HeldBy loop would not release it. Cancelling first should leave the craft with no holder. Still, I need to check which claimant an RCS burn takes and that RcsStop.Cancel releases it. I also use LoadedVehicles.All and not only the controlled vehicle, because a split run can belong to a vehicle other than the one being flown. The doc comments at the top of the file and on SetModActive have to say "RCS burn and split run" as well.

Edge cases: Astronomical entries that are not vehicles get skipped. Cancelling a craft that has nothing running must be a no-op. Switching back on must not restart anything.

The test sets up an on-orbit host with an RCS craft and a twin for reference, plans a burn, flies it with auto for a while, and checks that the RcsExecution is active. It then starts a 2-pass split run for the apoapsis tool on the host vehicle and switches guidance off. It must show that the exec is no longer active and that the craft's holder is ControlClaimant.None. It must also show that after the first frame the velocity relative to the twin does not change over ten more frames, so no thrust leaks through. Finally, the split run is gone from MultiPassRegistry and the host's BurnPlan is empty. Guidance gets switched back on in a finally block so later tests are not affected.